When all phone numbers are written in one go, the customer code is always padded with zeros on the right up to six characters. That is wrong for call types 8 and 11. Writing a single entry pads those types on the left. As a result, a type 8 entry with code "1234" reads back differently depending on which write was used. The full write should pad the same way the single write does, so that a type 8 code "1234" reads back as "001234".

In the full-write loop over `_ram.NumeriTel`, each entry's number digits, `tipo` and `listen_time` go into `num_tel`. Then `codice_cliente` is padded with `PadRight(6, '0')`, and the padded value is stored back into the caller's structure. Its six characters are then converted one by one through `ConvertAny2Any` from base 16 to 10 into the buffer. Right padding is applied whatever the type. For types 8 and 11 this disagrees with the single write, which pads those types on the left. So "1234" becomes "123400" instead of "001234", and the code reads back as a different value. I probably should also check how the read side handles those types.

The smallest fix is to branch on `data.tipo` right where the padding happens. Types 8 and 11 get `PadLeft(6, '0')` and every other type keeps `PadRight`. The padded value is still written back into the structure, and the byte conversion that follows stays as it is. I could pull the padding into a helper shared with the single write, but I'll leave the single write alone for now and only rewrite the comment so it describes both cases. Codes already six characters long are unaffected. Codes longer than six are still cut to the first six characters by the loop. A test should put a type 8 entry with code "1234" into a slot other than the first and run `ScriviTelefono` with the all-entries selector 0xFFFF. It should then read that slot back with `LeggiTelefono` and check that the code is "001234", using firmware 5.0.